When a throw lands in the target, its points come from the wind that is picked for the next throw. They should come from the wind the throw actually faced. Players need to see a strong-wind hit earn the higher band.

In OnTriggerEnter on TargetVolume, the code prints the win, sets bHitPaperbin and then calls PositionVentilator on the Ventilator. That call rerolls the shared Ventilator.fWindStrength. Only after that does it call AddPointsToScore, which reads that shared strength. So every hit is scored by the freshly rolled wind, and the existing comment even says so. The fix is simply to score first and reroll afterwards. I prefer that to capturing the wind in a local and passing it along, because AddPointsToScore already reads the static value and needs no new parameter. I'll update the comment and the file header to match the new order.

The reroll should still happen on every hit, so the next throw faces new wind. The range test should then set a known wind such as 45 before the throw and assert that the score equals the band of that wind. It should also assert that fWindStrength changed afterwards. I should also probably check whether other callers of PositionVentilator, such as reset paths, depend on the old order.